Both storage write paths, object config and Xml-persisted data, pass the serializer's output through a cast to byte array before handing it to WriteData. The cast adds noise and hides what the helper actually returns. The calls should read cleanly and keep their exact behaviour, matching the same tidy-up elsewhere in the kernel.

In this storage class the config record and the Xml case both call this._storage.WriteData with (byte[])ObjectSerializeHelper.ToBytes(...). If ToBytes already returns byte[], which the cast being a plain reinterpretation suggests, the cast is a no-op that only clutters the call. I can drop it and let the argument bind to WriteData directly. I should check ToBytes's declared return type first. If it returned object, removing the cast would break compilation or change which overload binds. I also need to confirm WriteData has no overload that a different static type would select. The same cleanup runs through other code: bitmap construction, tile range reads, geo-data serialization, segment math and colour brushes. That is why I'm making this as a pure readability pass and not touching the serialization logic.

Behaviour must not move. The config is still written after the data, and both are committed together as the existing comment says. The name passed to WriteData is unchanged. A round-trip test should pin this down: save an object with PersistType.Xml, then load it back through LoadObjectConfig and the data path, and confirm the assembly name, type and bytes match what was there before.